Several cutscene events break a sequence when something they point at is missing or when the player pauses. A dialog line from a speaker with no CharacterProperties or no AudioSource, an animation aimed at an absent object, or an extra camera that does not exist can throw and leave the sequence stuck, so its end callback never fires. Paused sound does not resume, and videos keep running after their event ends. A replayed or edited slide should also keep its timing. Sequences should log the problem, skip the broken part and play on to the end, with tests covering each case.

Several event types assume their targets exist. In DialogEvent, Play reads speaker.GetComponent<Lipsync>(), and in SetSpeaker speaker.GetComponent<AudioSource>(), without checking speaker. When speaker is set, it also reads CharacterProperties.subtitleBG without checking that the component is there. Later it sets source.clip and calls source.Play() even when source is null, and the skip path calls source.Stop() the same way. A radio with an AudioSource but no CharacterProperties, or a character with CharacterProperties but no AudioSource, therefore throws partway through a line. ExtraCameraEvent disables extraCamera when disableAtEnd is set, even if no camera by that name was found. AnimEvent, when it is given a clip argument, calls obj.animation.GetClip before it checks obj. In each case the exception stops the event from finishing, so the sequence never reaches its end callback.

I want each of these paths to degrade quietly. The animation is skipped, the subtitle is still shown, and the camera is left alone. The simplest consistent fix is to guard each dereference with the same truthiness checks the code already uses for speaker and obj elsewhere. I prefer that over failing the event early, because the subtitle fallback for missing translations shows that these events are meant to keep going when data is incomplete. For DialogEvent I'll put all of the clip loading and Play under a single check on source. Then a speaker without audio still gets the subtitle and the timing.

Media has two separate bugs. AudioEvent.Play is gated on alreadyPlaying, which only Stop clears. After a Pause, the next Play is a no-op, so the paused source never resumes. Pause should clear the flag too, and the comment should say so. PlayVideoEvent.Stop clears playingVideo but never stops the MobileMovieTexture, so the movie runs past its event. It also never resets the music-track flags, so a later stop can resume tracks that it did not pause. I'll stop the texture when obj exists and reset the flags after resuming. The skip path in Update needs an obj check as well.

Two smaller AnimEvent issues come along. A clip at speed 0 gives an infinite animationDuration, so it must keep its authored duration like a looping clip does. CharacterProperties.currentIdle should point at the clip added to obj, not at the preloader instance's clip. SequenceProxy should destroy itself when the loaded prefab carries no Sequence, rather than linger with a null actualSequence. The slide case, where a replay starts the transform once and a pause/resume keeps its clock and an edit moves its end, probably needs work in TransformEvent or Sequence.EditEvent. I still need to look at that code.

Edge cases to watch: disableLipsync with no speaker, a speaker that falls back to the Player tag and may also be missing, and resetAudio on a video whose obj is null. That last path still dereferences obj, so I should check whether it can happen.

The tests should pin down outcomes rather than internals. A sequence made of broken events, with a missing anim target, a missing camera, a missing material target, a speaker with no properties and one with no audio, must still run the teleport and call the end callback. The sound must be silent while paused and playing again after resume. The log must contain the movie texture's stop message. A replayed slide must land in range after a pause. A lengthened slide must still be playing at the old end. A Lipsync with no clip must log its warning and no exception.